The `Masks` list in the JaldeVia test models builds each bit mask by parsing a hex string at runtime. This is noisy and hard to read, and it does work at startup that the compiler could do. It also leaves mistakes in the string to surface only at runtime. The masks should be written plainly with the same values, so the list is easy to check.

Right now `Masks` is a static `List<int>` initialised with sixteen calls to `System.Convert.ToInt32` on strings such as "0x00000001" with base 16. `ToInt32` with base 16 accepts the "0x" prefix, so the values are correct. But every entry is a runtime parse that the compiler can't check. A malformed string would only fail when the type initialiser runs, and then it would take the whole class down with a `TypeInitializationException`. C# hex integer literals give the same `int` values, checked at compile time, and they read directly as bit flags. I'm keeping the list type, the order and the exact values. The set skips from 0x20 to 0x100, and I'm leaving that gap alone because this is a readability cleanup, not a change in which bits are masked.

Nothing else in this file should need to change, but other code in the project may build masks the same way, which is probably worth a look. Every value is far below `int.MaxValue`, so there is no sign or overflow concern with plain literals. A test could pin the mask count and each value, so a future edit can't quietly drop or reorder a bit.